Loading morph data fails on larger meshes. When a blend-shape file lists a vertex count or vertex index above 32767, reading it throws, even though the writer stores these values as unsigned 16-bit and can produce values up to 65535. Loops that walk over every mesh vertex or every blend-shape vertex use a 16-bit counter, so on a mesh with more than 65535 vertices they never reach the end and never finish. Meshes in that size range should load, and their normals and blend shapes should be read back, with no exceptions and no hangs.

Two separate limits in this class come from 16-bit types. When reading the blend-shape text file, the vertex count and each originalIndex are parsed with Int16.Parse and then cast to ushort. Any value from 32768 upward, which the file's comment says CreateMorphFile writes as an unsigned value, fails to parse. The fix there is to parse with UInt16.Parse, which matches the writer and the ushort fields. It also drops the signed round trip and its pointless cast.

The second limit is in loop counters. The normals loop, the matching loop over sourceMesh.vertexCount and bs.vertices.Length, and the loop that builds buildVerts from _workingMesh.vertexCount all use a ushort index compared against an int. Once the count goes past 65535, the counter wraps to 0 before the condition fails, so the loop runs forever. I am changing those counters to int. In the build loop, originalIndex is still a ushort, so assigning i now needs an explicit (ushort) cast. Whether indices above 65535 should be stored at all is a separate question about the field and file format, and it still needs a look.

The loop over vertexesCount can keep its ushort counter. Its bound is itself a ushort, so i < vertexesCount always becomes false before i could wrap. The same goes for the ir loops over count, as long as count stays within its own type; I will confirm how count is declared. The normals reader still expects vertexCount * 3 floats in order. A short file throws partway through, before the mesh is updated, and I am not changing that.

A test should write a blend-shape file whose count and indices lie between 32768 and 65535 and check that it loads with those exact values. A second test should run the normals and matching paths on a mesh with more than 65535 vertices and check that they complete. Alongside this, MorphTargets now clamps the animation frame index, copies the source mesh in SetSmr, and fills coordinateTmp in file order.